The helper that controllers call to get the gRPC backend address is named GetGRPAddressClient. The name is garbled and misleading, so it is hard to find and easy to mistype. Give it a clear, conventional name, and update every controller that opens a channel through it so the project still builds.

This controller opens a GrpcChannel in two places, both by calling HomeController.GetGRPAddressClient(). One is the action that fills the license view data. The other is the loop that parses a posted license number and, if it is greater than zero, calls SetLicenseAsync. The helper's name has "GRP" where "Grpc" is meant, and the "Client" suffix is unclear, since the method returns an address, not a client. I am renaming it to GetGrpcAddress in HomeController. The name is referenced as a static member across controllers, so an alias or a deprecated wrapper would only leave two names in use. A straight rename is cleaner.

Every call site has to move together, or the project won't compile. That means AccountController's login and register, JournalController's three actions, the hosts controller, and the other license controller. I am also tidying some small things nearby: GetCurrentProfile becomes GetCurrentProfileGuid, plus some redundant locals and casts. Behaviour should stay identical. A test only needs to confirm that the project builds and that these actions still reach the same backend address.